Asset loading can return corrupted base64 when the file stream delivers fewer bytes in one read than the asset size. Separately, decoding a sketch value with no background throws when the value is null. Both should yield correct data, or null for a missing sketch, instead of failing.

Today the asset loader allocates a buffer of assetSize bytes and calls file.Read once, trusting it to fill the buffer. Stream.Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed and the base64 string silently encodes garbage. I will loop, advancing an offset by each read's count until the buffer is full or Read returns 0. If the stream ends early, the remaining bytes stay zero, as they do now. I only accumulate what arrives rather than throwing.

In the sketch property, the no-background branch passes Value as string straight to Convert.FromBase64String, which throws on null even though the comment says null should give null. I will guard the null case and return null, while keeping empty-string and malformed behaviour as they are. Tests should cover a stream that returns data in small chunks, and a null sketch value.